On the 23andMe logon page, the whole UI freezes while it logs in and while it gathers profiles. The status text never updates, and the page does not respond until both calls return. The page should stay responsive and show its progress messages during these network steps.

Right now the handler calls mel.Login and then mel.GatherProfiles straight on the UI thread, with Thread.Sleep calls in between. Those sleeps look like an attempt to let the label paint, but the thread stays blocked, so "Logged into 23andMe" and the other status changes never show until everything finishes. The GEDmatch page has the same problem with its Login. I'm fixing that one by awaiting Task.Run, and this page should match. The await only works if the enclosing handler is async, and that still needs a check.

I'm wrapping just the two blocking calls in Task.Run and awaiting them. The code after each await goes back to the UI context, so the later writes to textGMP.Text, labelStatus and profileList stay where they are. One caveat: textUsername.Text and textPassword.Text are read inside the background lambda. I should check that reading those Text properties off the UI thread works on the target platforms. If it doesn't, I'll capture both values into locals first.

The Thread.Sleep calls stay, though they probably no longer do anything useful. It's also worth confirming that mel.pil is fully filled in once GatherProfiles finishes, before the loop reads it.

A test should check that the status label updates while the calls are running, that profiles still fill the list after the await, and that a failed login takes the same path as before.